The game manager class is hard to read because of needless verbosity. An integer field is initialised with `new int()` rather than a plain zero. `UnityEngine.Vector2`, `UnityEngine.UI.Image` and `UnityEngine.Canvas` are written out in full in some places, while the rest of the class uses the short names. I want these spots tidied to match the rest of the file, so the code reads consistently and is easier to maintain. Gameplay, input handling, the chapter progress dots and the game-over restart must behave exactly as they do now.

The class currently sets `iniCount` with `new int()`, which already yields zero, so writing `0` means the same thing and is clearer. The fields `pos` and `rayPos`, and the parameters of `InitInputFunc` and `InitInputFunc2`, are typed as `UnityEngine.Vector2`. The chapter-dot update in the level flow calls `GetComponent<UnityEngine.UI.Image>()`. The game-over path calls `GetComponent<UnityEngine.Canvas>()` on the object found as "Canvas". Elsewhere the class uses `GameObject`, `Ray` and `RaycastHit` unqualified, so the UnityEngine namespace is clearly imported. I want the outliers to follow the same style.

The main risk is name resolution, not behaviour. Full qualification like this is often added because another imported namespace also defines `Vector2`, such as System.Numerics, or defines `Image` or `Canvas`. The short names only compile cleanly if each resolves to a single UnityEngine type. I still need to check the file's using directives. UnityEngine.UI must be imported for `Image`. Any import that brings in a clashing `Vector2` or `Image` has to go, or be handled with an alias. Since only this file changes, I don't need to make matching edits elsewhere where the same pattern appears.

`InitInputFunc` and `InitInputFunc2` are subscribed to `TEST_ROTATION.initInput` and `initInput2`. Their parameter type must still be exactly the delegate's `Vector2`, or the unsubscribe calls with `-=` and the subscriptions will fail to compile. I'll check how those events are declared. There is no runtime behaviour to pin down beyond confirming nothing changed. The project should build without ambiguity errors. A quick play-through should still show the big dot on the correct chapter, including the index 9 case when `curLevelNumber % 10` is zero. The canvas should still be hidden before `RestartLevel` runs on game over.